In GetPricesFromServer, the variable names are confusing. The AsyncCallHelper instance is called "call", and the actual service request is called "calcResultCall", so a reader easily mixes up the helper with the request it runs. I want the names to say which is the helper and which is the call, with behaviour left exactly as it is. This matches the naming clean-up going on across the UI code.

Today the method builds an AsyncCallHelper over a dictionary of department to product-size prices and names it "call". It then builds the server request from ProductPriceFixedMarkupService.CalculatePricesWithFixedMarkupAndThresholdForDepartments, passing a HashSet of Products, the departments, Date.Date, the markup options and PriceCategory, and names that "calcResultCall". It passes the request to call.Call and reads call.Value only when that returns true. The name "call" sits on the wrong object: the helper is not a call, and the real call carries a clumsy prefix. I'll rename the helper to asyncCall and the request to call, so that "asyncCall.Call(call)" reads naturally.

The renames are purely local, so nothing outside the method needs to change. I also need to update the comment that mentions call.Value to say asyncCall.Value, or it goes stale. The request arguments, the success branch calling ReformatCalculatedPrices, and the error message via GuiUtil.ShowErrorMessage all stay the same. No new test is really needed. Any existing test should still confirm that prices are reformatted on success and that the error message appears on failure.